When the second leaderboard finishes loading, its debug output reports the scores of the first leaderboard, not its own. Tapping the Leader_Board object also tries to open the leaderboard screen before sign-in has finished, so it can come up before the player is signed in. Each leaderboard should log its own scores. The leaderboard screen should open only once sign-in has run, so that tapping the button reliably shows the player's leaderboards.

Both DoLeaderboard and DoLeaderboard2 pass their LoadScores callback to the same DidLoadLeaderboard. That method always reads m_Leaderboard.scores, so the result for m_Leaderboard2 logs the wrong board. If the first board was never created, this is probably a null reference as well. I could write a second handler, but the logic is the same for both boards. So I'll pass the ILeaderboard into DidLoadLeaderboard and read board.scores. Each lambda hands over its own field. The result flag is still accepted but not checked, and the method still only writes to the debug log.

In OnMouseDown, Social.ShowLeaderboardUI is called right after Authenticate starts. Authenticate takes a callback and probably completes later, so the UI call runs before sign-in has finished. I'll move ShowLeaderboardUI inside the callback, after the Debug.Log of success, and update the comment to match. It still runs whether success is true or false. I'm keeping that as is for now, though gating it on success may be worth a look. The achievements branch is unchanged.

A test should check two things. Loading the second board logs that board's score count. Tapping Leader_Board opens the leaderboard UI only after the authentication callback fires.